The file viewer does not handle Outlook .msg messages, even though it already shows .eml mail in its email viewer. People who receive mail saved from Outlook should be able to open a .msg file and see it in that same email viewer, with its body text readable. A damaged or non-message .msg file should be reported as a failed open, the way broken .eml, .zip, .wav and .xlsx files are, not crash or show garbage. The tests should also pin that a .pptx file ends up in the unknown-file viewer.

The routing tests build a small sample for each extension in code and check which viewer opens it and what text it shows. .eml is written as plain RFC 822 text and is expected in EmailForm showing "Subject: Hi". No .msg sample exists today, and nothing checks where .msg goes. The broken-file theory feeds four bytes to a viewer per extension and expects FileOpenResult.False. So adding .msg support needs a sample generator, a routing case and a broken-file case. Without them, support could regress and nobody would notice.

A .msg file is a compound (OLE structured storage) document, not text, so I can't write it with File.WriteAllText. I'll create a V3 root storage with OpenMcdf. In it go the minimal property streams, named __substg1.0_ followed by the property tag and type 001F, which is a Unicode string. The streams are 001A for the message class IPM.Note, 0037 for subject "Hi", 1000 for the body "hello mail" and 0C1F for the sender address. The bytes are encoded with Encoding.Unicode to match 001F. Building the file in code follows what the other cases do and avoids a binary fixture. It does mean the test project probably needs an OpenMcdf reference if it doesn't have one.

The routing case expects EmailForm and "hello mail". I assert on the body rather than the subject line because the .eml case's "Subject: Hi" comes from raw headers that a .msg doesn't carry in that form. The body is the one thing any reasonable rendering must show. For the broken case I register a fresh EmailForm(null) under .msg in the viewer dictionary. Four bytes aren't a valid compound file, so the reader will throw. The viewer has to catch that and return False rather than let the exception escape. I also add a .pptx case expecting UnknownFileForm with no shown text, so that extension's routing is fixed by a test. I still need to look at how FileType currently classifies .pptx.

On the production side, GetFileType probably needs a .msg mapping to the email type. EmailForm needs a path that reads the .msg properties and feeds them into whatever it displays for .eml. I'll check how it shows the body so the .msg text lands in the same control the test reads. The tests should pin three things: .msg opens in EmailForm, its body text is visible, and a corrupt .msg gives FileOpenResult.False.